The API handler files under the WebAPI API and MallApi namespaces carry many unused or duplicated using directives. Some reference unrelated areas, SDKs and WeChat or Kingdee libraries. This clutters the files, hides their real dependencies and slows review. They should import only what they actually use.

This handler file opens with a long block of using directives. Most of them appear unused here: System, System.Data, System.Linq, System.Runtime.InteropServices.ComTypes, Bralera.Data, several Bralera.Web.Areas model and view-model namespaces, and Bralera.Web.WechatAPI.Common. The code seems to rely only on Newtonsoft.Json and its Linq namespace, System.Collections.Generic, Regex, Bralera.Core, Bralera.Models, Bralera.Utils and System.Web. I am trimming the block down to those. The sibling handlers get the same sweep, and some of them, such as WorkerHandler, AgentHandler and WaterCaseSolutionHandler, become partial classes in the same pass.

Before cutting each import I still need to check a few risky ones. System is needed for types like DateTime or Exception. System.Linq is needed for extension methods that are easy to miss when scanning. Static imports and the Bralera.Data entity types need checking too. The real test is that the whole project builds with no new errors. If it builds, the cleanup changes nothing at runtime.